The dialogue manager uses the same throwaway name, `tem`, for unrelated locals. In `ShowCharacterPortrait` it holds the matched portrait prefab. In the dialogue-box routine it holds the instantiated box that gets scaled and bounced. The name says nothing about what the variable is, so the bounce and scale logic is harder to follow than it should be, and a reader can mix the two up. Rename these locals so each one describes what it holds. Behaviour must stay exactly the same. This belongs to a wider tidy-up of the same vague naming across the project's scripts.

Today `ShowCharacterPortrait` declares a `CharacterPortrait tem`. It fills it while looping over the portrait list for the entry whose `PortraitName` equals `CharacterName`, and if it is non-null it instantiates it under `DialoguePanel`. Further down, the dialogue-box method declares a separate `GameObject tem`. It is assigned from `AmazingDialogueBox`, `NomalDialogueBox` or `NomalDialogueBoxRight`, depending on `isAmazingDialogue` and on the sign of `X`. That object then has its scale set to half, grown and shrunk by `ChangeScaleVector` in the bounce loop, and snapped back to `Vector3.one` at the end. Two locals with the same meaningless name, in methods that both touch `currentDialoguBox`, make the scaling code read worse than it needs to.

The fix is pure renaming. The first variable becomes `portrait`, since it holds a `CharacterPortrait` prefab. The second becomes `box`, since it is the dialogue box instance whose `DialogueBox` component ends up in `currentDialoguBox`. I considered folding the box variable into `currentDialoguBox` and working only through its transform, but the loop reads and writes `localScale` on the GameObject many times. Changing that goes beyond a rename and risks subtle differences, so I keep the structure and only change names. Elsewhere the sibling work does drop unused Instantiate results and inlines single-use vectors. Nothing here is unused, though, so renaming is the whole job in this file.

The edge cases are about not changing meaning. In `ShowCharacterPortrait` the loop has no break, so the last matching entry wins. The null check still guards the instantiate. Both must stay as they are. The name `cp` already exists in that method, so `portrait` must not collide with it, and it doesn't. In the box method, every use of the old name has to move over. That covers the three instantiate branches, the `GetComponent<DialogueBox>()` call, the initial half scale, the increment inside the loop, the two comparisons against 1 in the `isBigger` and `!isBigger` branches, and the final reset. A missed spot would fail to compile rather than silently misbehave, which is reassuring. The misspelled fields such as `currentDialoguBox`, `NomalDialogueBox`, `limetTime` and `IsBeggenSmall`, and the `SetCharacterPortait` method name, are left alone. Renaming those could affect other callers and possibly serialized inspector references.

Other scripts carry the same vague naming and are being cleaned in the same pass: `UIManager`, `ExpressionAndAction`, `LightBackGroud`, `Blocks`, `LevelIcon` and `Towers`. Nothing in this file depends on them, so no cross-file edits are needed for it to compile.

For verification, a test or manual check should confirm that a dialogue line still picks the correct portrait by name. It should also confirm that the left or right box is chosen by the sign of `X`, that the box starts at half scale, bounces, and settles at exactly unit scale, and that skipping during the bounce still drops the text for that line.